In the worksheet-reading loop of ToDelete_ExcelXmlConvert, the local that holds the first worksheet's name is called `text`. That name hides its purpose, so the "only read the first sheet when no name is given" rule is hard to follow. Give it a clear name and keep behaviour unchanged.

The loop walks every ss:Worksheet node in document order. It copies each node's ss:Name attribute into excelDataCallbackValue.sheetName. The first time through, it stores that name in a local called `text`. When the caller passes an empty sheetName, the loop breaks as soon as it reaches a worksheet whose name differs from the stored one. The result is that only the first sheet is processed. The logic is right, but `text` says nothing about what the variable holds, and the comment above the check has to do that work instead.

I'll rename the local to firstSheetName at its declaration, its null check, its assignment and the break condition. The name then states the rule directly. This is a purely local rename: its type and initial null value stay as they are, and nothing outside the method refers to it. No test behaviour should change. Existing tests that read the first sheet with an empty name, and tests that read a named sheet, should pass unchanged.